On this static element, setting Clipping or ShowFrame to false never takes effect. The element keeps whatever value it already had, and assigning true and then false leaves it unchanged. Whatever value was assigned last, true or false, should be applied to the element.

Right now the Clipping and ShowFrame setters store the value in _bClipping or _bShowFrame and also copy that same value into _bClippingSet or _bShowFrameSet. So the "was set" flag only turns on for true, and assigning false clears a pending write. The existing comments even say so. The effect is that a user can never switch clipping or the frame off through these properties. The flags are meant to mean "the caller assigned something," not "the value is true," so I set them to true unconditionally and rewrite the comments to match. That keeps the existing split between the value field and the pending-write flag rather than adding anything new.

I still need to check where the _Set flags are consumed to confirm that the write path uses the stored value, not a hard-coded true. A test should cover a few cases: assign false alone and check that the member becomes false, assign true then false and check that false is written, and never assign and check that the member is untouched.